Downloaded CSV data has two faults. A bin whose time lies past the current pass's limit is silently dropped instead of appearing in the next pass. Timestamps with a fraction close to a whole second, such as .9996, can show the following second. Both should be correct.

In the download loop, each pass takes the next bin time from the partition and advances part.binTimesIndex. When retCode is 0 but ticks already exceeds maxTime, nothing is stored and the loop ends. The index has probably already moved past that bin, so the next pass starts one bin later and the bin is never written. I step the index back in exactly that case, so the same time is handed out again. This is simpler than restructuring the loop to peek before advancing. I leave the successful and error branches alone, and I need to check that the index cannot go below its starting value.

In BuildTimestampString, the seconds come from Convert.ToDouble(timestamp) / 1000000000. At this magnitude the double is not exact, and AddSeconds rounds, so a value like 1500000000999600000 can land on the next second while the fraction still prints .999600000. Integer division truncates to whole seconds, which matches the exact remainder used for the fraction, and I update the doc comment to say so. A test should pin that value to "07/14/17 02:40:00.999600000" and keep the .123456789 case. For the bins, a download that spans more than one pass should still match the expected file.